In multi-set style, when the selected devices differ, the visible signature width box is left blank with no value kept. Switching the size unit to inches should leave that box holding no value, rather than picking up a converted number the user never entered.

UpdateNumericUpDownValue runs when the unit combo changes. It reads the stored millimetre value with Convert.ToDouble(ctrl.Tag). For a box blanked in multi-set mode, Tag is null, and Convert.ToDouble(null) returns 0. The rest of the method then probably writes a converted value back into the box and its Tag. So the "devices differ" state is lost and replaced by a real value that would later be applied to every device. I plan to return early when MultiSetStyle is set and ctrl.Tag is null. I prefer this to checking the box's Text, because Tag is where the method already keeps the true value. Limiting the check to MultiSetStyle keeps single-set behaviour unchanged. I will also note the blank case in the doc comment.

The test builds a VisibleSignature with MultiSetStyle on. It reaches the private unit combo and the width box through reflection, and calls RenderNumericUpDownValue with what is probably the "values differ" argument to blank the width. It then switches the unit to inches and asserts that width.Tag stays null.